The server-interaction code in this page has many spots where an awaited session call is stored in a temporary that is used exactly once, on the very next line. Examples are the four picture downloads, the scanned-object retrievals, the saved-job count and the fitting-error prompt. The extra names add noise to long methods, and the FABRICATED case even declares the same name twice in neighbouring blocks. I want these handlers easier to read, with every message sent or received in the same order and every value ending up where it does now.

Right now each of these exchanges follows the same pattern. It awaits a call on `session`, such as `ReceiveBytes`, `ReceiveMessage` or `ReceiveObjectAsXML<T>`, or awaits `Popup.ShowMessage` or `Globals.getSchedule`. It puts the result in a local like `bitArray1`, `ret`, `recvJobCount`, `request` or `message1`. The next statement moves that local into the real target: a control's `Source`, `message`, `receiveCount`, `specificObject`, `currentServerInteractionMessage` or an `if` condition. None of those locals is read anywhere else. The FABRICATED branch declares `updateItems` in both arms of its version check, and the ticket case after it uses the same name again. That only compiles because each arm of the version check and each case body has its own braces.

The cause is just accumulated scaffolding, so the fix is to inline each awaited expression at its single use. I considered a shared helper for the repeated "send OK, receive bytes, decode" picture sequence. I'm leaving that out. The four calls differ only in their target control, and a helper would hide the strict send/receive ordering the protocol depends on. Plain inlining keeps every `SendObjectAsXML` and receive in its current position and just drops the intermediate names.

I need to confirm that inlining changes no semantics. For `top.Source = ValnebexHelpers.DecodeBitmap(await session.ReceiveBytes())`, C# evaluates the receiver before the right-hand side. `top`, `side`, `end` and `iso` are probably page fields, so reading them before the await rather than after makes no difference. The continuation still runs on the same context, so setting `Source` stays where it was. Moving `Popup.ShowMessage` into the `if` condition keeps the Yes-to-CONTINUE and No-to-STOP mapping. `(await Globals.getSchedule()).items` needs the parentheses so that `.items` applies to the awaited result and not to the task.

The one real edge case is the two places where `reply = await session.ReceiveMessage(); message = reply;` becomes a direct assignment to `message`. There, `reply` is declared outside this statement and is used earlier. In the second spot it feeds `throw new Exception(reply)`. After the change, `reply` keeps its earlier value instead of the final server message. I still need to check the rest of each method, including the catch blocks and any code after the try, to confirm nothing reads `reply` later expecting the last message. If something does, that site should assign `message` from `reply` or read `message` instead.

Nothing else should need to change. The types of the targets are the same. `specificObject` is already assigned from several different receive types, so assigning the awaited `Job`, `ProjectEntry`, `List<UpdateItem>` and so on directly is fine. `receiveCount` still infers `int` from `ReceiveObjectAsXML<int>()`. The `for` loop bound that uses it is untouched. Removing the duplicate `updateItems` names also makes the case bodies less dependent on their braces for scoping.

For tests, the thing to pin down is the wire-level conversation, not the locals. A fake session that records outgoing objects and replays scripted replies should verify that "SEND PICTURES" is followed by four byte receives interleaved with "OK", each decoded into `top`, `side`, `end` and `iso` in that order. It should also check that the fitting-error path sends CONTINUE when the popup returns true and STOP when it returns false. For each scanned-object type, the scripted object should land in `specificObject`, and the trailing message should become `currentServerInteractionMessage`. Those same assertions should pass unchanged before and after this cleanup.